When a character of a faction takes a lethal hit, skill paths have nothing to react to, and path blocks cannot tell who dealt the killing blow. Scripts need a path that fires on that death, and they need to be able to read the killer, so they can respond to or target them.

This class already listens for damage in CharacterDeathEvent and checks e.IsLethalHit. The skill path enum offers All, OnFoeDeath and OnSkillDeactivated, so no path stands for the faction's own character being terminated. Even if one existed, the blocks that run under PerformPath get no argument for the killer. I'll add an OnCharacterTerminated value to the enum. I'll also add a scriptable LastKiller property, excluded from templates with TemplateIgnore, so blocks can read it. A small helper will set LastKiller before it calls PerformPath, because the blocks read the value during that call.

Keeping the value on the object is simpler than changing the PerformPath signature, which probably has other callers. The downside is that LastKiller stays set after the path runs and is overwritten by the next death. The lethal branch of CharacterDeathEvent still needs to call the helper. I also need to check what the attacker is when the damage has no source. A test should pin down two things. On a lethal hit, LastKiller must equal the attacker by the time the path's blocks run. On a hit that is not lethal, the path must not fire.